The happy hour popup gets its hours wrong whenever the unlimited-lives reward is not a whole number of hours. A 90-minute reward shows "1h", and anything under an hour shows "0h". It should show the real length, such as 1.5h or 0.5h. Also, opening the happy hour announcement should not throw away the page the player was on. That page should come back once the popup closes.

Right now SetUiText and LocalizationCallback both work out eventHoursAmount as UnlimitedLivesMinutesReward / 60. The comment says outright that this is integer division, so a 90-minute reward reads as 1 and 59 minutes reads as 0. I'll divide by 60f in both places so the value becomes fractional hours. Both methods have to use the same value, because LocalizationCallback's check of eventHoursAmount != 1 has to match the multiple-hour term that SetUiText chose. With a float, exactly 60 minutes still equals 1, and 90 now counts as plural. The float format in the text fields probably needs a look, so that 2 hours doesn't render oddly.

ShowEventAnnouncementPopup calls ShowPage with only the page name. I'll pass false and true so the popup goes over the current page, and that page returns when the popup hides. I should check in UIAssistant what those two flags mean. A test should check that 90 minutes shows 1.5h, that 60 minutes uses the single-hour term, and that the map is back after the popup closes.